Several helpers in the correction-plan code have short names that say nothing about what they do. Examples are `ala`, `akv`, `akw`, `alb`, and the nested classes `st` and `th` with members like `emp`, `ens` and `tol`. One helper that returns hosted elements is named as if it returned tags. Anyone reading the read/write-field logic or the sorting code has to open each helper to learn its purpose. I want descriptive Turkish names throughout the partial class so the intent is clear at the call site. Behaviour must stay exactly the same, because the plans are compared against the Python reference.

In this file, the function that lists the fields an operation reads or writes builds its lists with `ala(...)` for the operation types PARAM_ATA, TIP_DEGISTIR, TASI, ETIKET_EKLE, KAPAK_KOY, SISTEM_TIPI_ATA, ODA_YERLESTIR/ODA_KALDIR, SIL and SEVIYE_ATA. `ala` is defined elsewhere in the class. According to its comment, it always puts "var", "kategori" and "tip" first and then appends the extras in the order given. The name hides that fixed prefix, which is the one thing a reader needs to know here. I'm renaming it to `TemelAlanlarla`, roughly "with the base fields", so the prefix shows at every call site.

I'm treating this as a pure rename across the partial class rather than adding wrappers or keeping aliases. These are `internal` or `private` helpers, so probably no callers live outside the class. Keeping old names beside new ones would only double the confusion. The same pass renames the others. `akv` becomes `RiskliOnceSira`. `akw` becomes `RiskAgirlikSira`, and its out variable `belge` becomes `agirlik`. `alb` becomes `PaftaNoNormallestir`, and `PaftaNoMetni` keeps forwarding to it. `st` becomes `GirmeEsigi` with `Tolerans`/`Giriyor`, and `th` becomes `BirlesimBul` with `Ata`, `Gruplar`, `KokBul` and `GrupUyeleri`. `BarindirilanEtiketler` becomes `BarindirilanElemanlar`: it filters on `iliski.host` and its own summary says it returns elements, not tags. The locals in `GecisBirlestir` are also fixed: `arlik` was a misspelling of `aralik`, and `n2` and `parent` become `ogeSayisi` and `birlesim`. `konik` becomes `aileGerekli`, since it marks the need for a family instance, not a conical shape. I'm also trimming the `YazilanAlanlar` summary down to its Python counterpart, dropping the reference to the design-doc section.

The risk is a missed reference, and the compiler catches that. Subtle semantic drift is the real concern. Nothing may change in argument order, in the ETIKET_EKLE path that appends "konum" when `nokta` is truthy, or in how SIL builds its list before adding existing parameters in sorted key order. String literals such as "grupta", "p:Ofset" and the "gorunur:" prefix stay byte-identical. Any reflection or name-based lookup of these helpers would break silently, so I still need to search the project for string references to the old names.

To pin this down, the existing comparison tests against the Python outputs should pass unchanged. I'd also want one test per operation type asserting the exact ordered field list from the read/write-field function, with "var", "kategori" and "tip" leading. A sort test should check that risky, non-YALNIZ_RAPOR plans still come first with higher risk earlier. A d09_esik case should confirm the tolerance default of 0.